The form-data and issue-data expression operators in the automation actions use different names for the same comparisons. Forms use Exist/NotExist, Equal, LessThan and GreaterThanOrEqualTo. Issues use IsFilled/IsEmpty, EqualTo and LessThan. This makes automation rules confusing to write and to maintain, because the same idea is spelled differently depending on the data source. We want a single, consistent vocabulary across both operator sets: IsNotEmpty, IsEmpty, Equals, IsLessThan, IsLessThanOrEquals, IsGreaterThanOrEquals and IsGreaterThan. The evaluation behaviour should not change.

The form evaluator switches on FormDataExpressionOperator in several helpers. The first one decides Exist and NotExist on whether the raw form value is empty, and treats Equal with both values empty as true. The text helper handles Contains and Equal as ordinal string comparisons. The equals-only helper handles Equal alone. The comparable helper maps LessThan, LessThanOrEqualTo, Equal, GreaterThanOrEqualTo and GreaterThan to CompareTo results. The issue evaluator does the same work with IsFilled, IsEmpty and EqualTo. The only problem is naming, so the fix is a rename: both enums take the shared Is* and Equals names, and every case label moves with them.

I'm renaming instead of adding aliases or mapping one enum onto the other. Duplicate enum members with the same value would make the switch statements ambiguous. A mapping layer would keep two vocabularies alive, which is what we're trying to remove. The bodies of each case stay exactly as they are: the empty-string checks, the empty-to-empty equality short-circuit, the ordinal Contains, and the CompareTo thresholds. The mapping needs care. Exist becomes IsNotEmpty and NotExist becomes IsEmpty; reversing them would silently invert rules. A member named Equals also sits beside the inherited object.Equals. This probably still compiles, but the cref comments in the issue file need to point at the enum member.

Other things need a look. The enum definitions themselves, any serialized or persisted operator names (stored rules, API contracts, front-end strings), and existing tests all reference the old names. If operators are stored by name and not by numeric value, existing data will need migrating. Tests should check that IsNotEmpty and IsEmpty keep their polarity, that Equals on two empty strings returns true, that each comparison operator keeps its boundary (< versus <=), and that unsupported operators still throw UnspportedExpressionOperationException.